Across the prefab builders, every plain text field (score counters, timers, prices, reward amounts, notification badges) is set up by creating a bare child object and attaching a Text component to it by hand. This is repeated dozens of times in the map, store, menu, tutorial and cloud builders. Any shared setup for runtime-filled text has to be copied into each spot, and the spots drift apart. I want one consistent way to build a named, unlocalized text child, used everywhere. Object names, hierarchy and field wiring must stay exactly as they are now.

Right now the builders use `Build.Child(parent, name).AddComponent<Text>()` whenever a frame or item needs a Text whose contents the game sets at runtime. Examples are `progressText` on map labels, `scoreText` on `StatsItem`, `daysText` on the venue frame, the seven `dailyAmount`/`dailyDay` pairs on the stats bars, and the money bar's `amountText`. Some results go straight into a public field. Others go through `Build.Set`, which probably assigns by name and so needs a real `Text`. Localized captions already go through `Build.Label` with a key, and an empty key is used when the text is filled later. That leaves two idioms for similar things, and the raw one has no single place where text-specific setup could live.

The fix is a small helper, `Build.Text(parent, name)`. It creates the child under the same name, adds the Text component and returns it typed as `Text`. Each call site then becomes a one-line swap. Direct field assignment and `Build.Set` both keep working unchanged. I am not folding these into `Build.Label(go, name, "")`. Label probably attaches localization behaviour, and that could overwrite values like `eventTimerText` or `coinsCount` that scripts write every frame. These fields are deliberately raw, so they get a raw-text helper. While I'm in the builder layer, the separate `LabelText` calls elsewhere collapse into `Label`. I still need to check that `Label` covers what `LabelText` did before I drop it.

Names and parents must not change, since lookups or animations may depend on paths. Several texts hang under something other than the frame root. `upgradesNotifText` and `achvNotifText` sit under notif objects that also carry an Animator. `eventTimerText` sits under the event chest button's game object. In other builders, button texts sit under `okay.gameObject` and the buy button. The helper takes any parent GameObject, so these map across directly. Names built by concatenation, such as `name + "Text"` in `MoneyBar` and `"dailyAmount" + i` in the loop, are passed through as-is.

One thing to check: the helper should add a Text to a fresh child, as `Build.Child` does today, never to an existing object. Otherwise a parent that already has a graphic could end up with two. I also want it to return the component rather than the GameObject, so that call sites needing `.gameObject` stay explicit. None of the sites I'm converting need that.

Other builders change in step: the tutorial text bubble, the about and permission frames, the store items and buy buttons, and the Facebook error text and quest prize rows. Any remaining `Child(...).AddComponent<Text>()` in files I haven't opened yet still needs a look. Any leftover `LabelText` callers will fail to compile once it's gone, which helps me find them.

For tests, I'd build each affected prefab through the registry and check a few things. Every converted field should be non-null. Its game object name should match the old child name, and its parent should be the same object as before. It should carry exactly one Text and no localization component. A quick check on `StatsBar` should confirm all seven bars get both texts. A check on `MoneyBar` should confirm `coinsText`, `rubiesText` and the other currencies resolve correctly.